The paged search over product barcodes (PRODUTOS_BARRA) cuts the page before the business filter (FiltroRep/TabelaRep conditions) runs. The filter then narrows only the rows already taken, so pages come back short or empty even when matching rows exist further along. The business filter should apply to the full ordered list first, so each page holds up to `take` matching rows and paging through reaches every match.

Right now the query over PRODUTOS_BARRA is ordered by CODIGO_BARRA, projected into ProdutosBarra, and then Skip(skip).Take(take) is applied. Only after that does SetProdutosBarraBusinessFilter run, followed by ProdutosBarra.OnSearching. So the business filter works on a slice that is already cut. A page can hold fewer than `take` rows, and a matching row past the first page's window can be lost depending on how the caller pages. The comment above the query even describes this ordering as if it were intended.

My fix is to drop Skip/Take from the query expression and apply them right after SetProdutosBarraBusinessFilter, before OnSearching. I keep OnSearching on the paged query, as the sibling listings in this change do (Moedas, LojaConserto, ProdutosPrecos and the others), because changing where OnSearching sits would be a separate decision. The orderby CODIGO_BARRA stays ahead of the filter, so the paging order is still stable and the comment's point about non-overlapping pages still holds. I rewrite that comment to match the new order. A test should seed more than `take` barcodes where the business filter rejects the first ones, then check that page one returns `take` matching rows and that stepping through the pages returns every match exactly once.